Checkpoint analytics are reported more than once. The check meant to stop duplicates lets a second SceneAnalytics be added when one is already on the checkpoint object, so the same "Reach >> Check Point" event is logged twice. Each checkpoint should be reported at most once.

In both places where a checkpoint is reached, the code adds a SceneAnalytics with logData "Reach >> Check Point " plus gameObject.name[12], then calls setLog. The guard is GetComponents<SceneAnalytics>().Length<=1, which passes when there are zero components and also when there is one. So a checkpoint reached a second time gets a second component and a second log. The fix is to allow adding only when the count is below 1. That way the presence of any SceneAnalytics marks the checkpoint as already reported. I keep the component-count approach instead of adding a separate flag, because the component already lives on the object and persists with it.

Both branches need the same comparison, and the comment should say "none yet, so reported once". The name[12] indexing still throws on names shorter than 13 characters, and I leave that alone here. A test should trigger the same checkpoint twice and assert exactly one SceneAnalytics and one setLog. It should also check that separate checkpoints each still log once.